Playing a level made in the level editor does not behave like playing any other level. The editor's PLAY button jumps straight into the game scene instead of going through the normal level loading. A level number left over from earlier story play can also take over whatever level is running, so editor and tutorial levels get treated as a stale story level. The fix should make editor PLAY load the built level properly, with its targets present. Story levels reached from the level select, the in-game next button or the demo promo screens must still know which level comes next.

Right now, when the built level passes testLevelComplete, builderGUI loads "gameLevel" directly, in two places. That skips "loadLevel", which is the scene the editor's BEGIN LEVEL test already expects. In levelData, any stored "levelNumber" overrides the index found by matching the level string, whatever "levelMode" says. That is probably the root cause. A number left from a story run leaks into editor or tutorial play and decides the level's identity and what "next" means.

I'll change both editor exits to load "loadLevel". I'll make levelData honour "levelNumber" only when "levelMode" is "STORY". I could instead clear "levelNumber" whenever the editor or tutorial starts. But that depends on every non-story entry point remembering to do it. Gating on the mode keeps the decision in one place. The catch is that every story entry point must then set the mode. That covers each button in levelSelectMenu and the next-level branch in guiScript. demoPromoScreen already sets "STORY", but it never records a level number, so it has to find the index whose getLevelData matches nextLevelString. Otherwise next after the promo would use a stale number.

In this test file, the editor test should check that after BEGIN LEVEL there are still no runtime errors. A fresh editor session should place a blue start and target, press PLAY, and end up in "loadLevel" with "blueTarget(Clone)" present. I'm also moving the target placement ahead of the texture, colour, background and floating choices. Those settings are then the last thing done before BEGIN LEVEL, and the existing assertions on them still apply. The story-progress test should assert that the next button leaves "levelMode" as "STORY". Elsewhere, tests should cover the grid in a leftover EDITOR mode still advancing correctly, the promo handing on to the right pack, and the tutorial not marking later levels done.